In the angiogenesis flood-fill step, the temporary matrix produced from markUpIn is named as if it held 32-bit floats, though it is 8-bit. A comment has to warn about this. The name should match the data so readers are not misled.

Before the flood fill, the code converts markUpIn with ConvertTo to MatType.CV_8UC1, scaled by 255 to map 0..1 floats onto 0..255 bytes. It then turns that Mat into a Bitmap for QueueLinearFloodFiller. The local is called markUpInFloat32, and a comment explains that the name says Float32 while the matrix is 8-bit. The name is simply wrong. Anyone skimming could assume float pixels and mishandle the bitmap or the scaling. A comment that apologises for a name is weaker than a correct name, so I'll rename the local to something that says 8-bit and drop the caveat from the comment. I'll keep the note about the 255 scaling.

This is a local rename only. The conversion type, the scale factor, the ToBitmap call and the EditableBitmap in Format32bppArgb all stay as they are, so behaviour does not change. Both uses of the variable need the new name. No new test is needed. Existing flood-fill results should come out identical.